If the host app assigns its player to the Youbora tracking service before calling Init, a later SetMetadata crashes the app on the main thread. Setting the player first is a reasonable order, so metadata updates should work safely on the main thread in that case. The tests should reproduce this order and turn any main-thread failure into a visible test failure.

The test helper InitTracking resolves the Youbora ITrackingService and calls Init with the tracker configurations, but it never sets a player first, so the tests only cover the player-after-Init order. When Player is set before Init, SetMetadata probably schedules work on the UI thread that calls FireStart on the plugin's adapter. That adapter is probably still null in this order, so the call throws there. The fix on the service side is to guard that call with a null-conditional. The tests also need a way to see the failure. MainThreadIdle only posts done.SetResult to the main looper. An exception thrown inside some other posted runnable never reaches the awaiting test, and it may take down the process.

I am adding an optional player argument to InitTracking and assigning it to tracking.Player before Init. MainThreadIdle becomes a special case of a new OnMainThread helper. That helper runs the action on the main looper and completes the TaskCompletionSource, or faults it with the caught exception, so xUnit reports the exception as a normal failure. The new test builds a SimpleExoPlayer, initialises with it, and runs SetMetadata through OnMainThread. It should pin down that nothing throws and that player.Listeners stays empty, so no listener is left attached to the player.